Creating a BattleData and calling Init on it fails unless every caller first builds the role, strategy-skill and buff lists by hand, as the class comment requires. A freshly built battle setup should be ready for Init with empty lists, so callers can't forget that step.

Today the class comment says the role and buff lists must be created before Init, because Init only appends to them. That means each caller has to set attackRoles, defenseRoles, attackStrategySkills, defenseStrategySkills, attackBuffList and defenseBuffList itself. If one is missed, Init probably fails with a null reference on the first append. I'll add a parameterless constructor that creates all six as empty lists. defenseRoles is a list of lists, and I'll leave the inner per-wave lists for Init to add. The neighbouring classes are getting constructors for the same reason, so this keeps them consistent.

I could instead null-check inside Init. I'm not doing that, because the fields are public and other code may read them before Init runs. The class comment gets rewritten to describe the new contract. Callers that still assign their own lists keep working, since they simply replace the empty ones; I still need to check those callers. A test should build a fresh BattleData, check that all six lists are non-null and empty, and check that Init succeeds on it.